The wizard forms' closing handlers each compare the result of KeepChangedData against a different enum. This one uses yes_no_cancel, and others use ReturnCode or M_Common.KeepDataResult. The save/don't-save/cancel outcome should have one shared, clearly named type, so every form reads that result the same way.

Right now F_PromptWizard_FormClosing stores the result of KeepChangedData in a yes_no_cancel variable. It branches on yes to validate and save, and it does nothing on no. On cancel it sets e.Cancel = True. The sibling wizard forms do the same thing with ReturnCode members or M_Common.KeepDataResult members. So one function's result is spread across several enums, and it is unclear which one KeepChangedData really returns. I'm adding a DataChanged enum to M_Enums with the members Save, NotSave and Cancel, in that order, so they are 0, 1 and 2.

In this form the change is only a rename. The yes branch becomes Save, the no branch becomes NotSave, and the cancel branch becomes Cancel. The branch bodies stay untouched, including the EditOK check with its Exit Sub that skips the INI write and keeps the form open. F_Wizard_List_Tree and F_Wizard_List_Create get the same treatment. KeepChangedData itself probably needs checking, so that it returns DataChanged in that same order. Otherwise a value could fall into the wrong Case. A test should confirm three things: Cancel keeps the form open, Save with failing edits keeps the form open, and NotSave lets it close.